Save record identifiers are typed out as string literals in several places: the actor record, the region-visit record, the loose-source and fixture records, and the co-op snapshot version. A rename or version bump can easily leave one copy stale, which would quietly break saves or co-op. Each name should have one owner that every reader, writer and test refers to.

The test in OpenCierzo.Tests builds its list of expected activator records from WorldPersistence.GateRecord, RegionReset.Record and RecoveryLedger.RecordId. For the actors record, though, it uses the literal "Torletra.OpenCierzo.Actors.v1". The production side does the same. The save writer uses "Torletra.OpenCierzo.Actors.v1" as a raw string, and the filter on the merged activator list and the cleanup pass compare against it and "Torletra.OpenCierzo.RegionVisit.v1" as raw strings. The region reset code does the same with the LooseSources and Fixtures strings, and the co-op snapshot hardcodes "1.2.0" in two places. If any one of these copies drifts, nothing flags the mismatch until a save fails to round-trip.

I'll point everything at a single owner: ActorCatalog.Record, RegionReset.Record, WorldPersistence.LooseRecord and FixtureRecord, and CoopSession.Version. I still need to confirm that ActorCatalog.Record and CoopSession.Version hold the same values as the literals they replace, so that existing saves and peers stay compatible. The test should assert membership through the same constants, so a future rename that desyncs writer and reader fails the test rather than passing on a stale string.